The religious runtime service still calls helper types under the old Velrato prefix: the trusted public keys, the embedded bootstrap stream, the company context passed to package initialisation, the fallback snapshot factory and the settings resolver. The package service it builds, SilaReligiousPackageService, and the surrounding code are moving to the Sila prefix. These references should follow the same naming so the religious package layer reads consistently and stays in step with the wider rename. Runtime behaviour must not change: loading, package updates, day snapshots and settings resolution should all work exactly as they do now.

Today the service builds SilaReligiousPackageService and hands it the public keys from VelratoReligiousTrustedKeys and the VelratoReligiousEmbeddedBootstrap.OpenStream delegate. It initialises that service with a VelratoReligiousCompanyContext, both at startup and again after an update where result.Updated is true. When no package service exists, it falls back to VelratoReligiousSnapshotFactory.Create with the time normalised to LibyaOffset. Settings come from VelratoReligiousSettingsResolver.Resolve, which gets the company settings, the re-read state store and the active package's city codes. So one file mixes two naming schemes, which is the leftover of a rename that is only partly done.

I only want to point these call sites at the Sila-named types. Leaving Velrato aliases or forwarding shims in place would keep both names alive and let new code pick either one, which is the drift this rename is meant to end. Renaming the service class itself, VelratoReligiousRuntimeService, would touch every caller, so it stays as it is for now. The other files in this rename pass also leave some Velrato names alone, such as VelratoUpdateHealthSignal, VelratoCloudRuntime and VelratoBranchService. I keep this step just as narrow.

Every argument stays the same: the state store, the keys, the development-package flag, the client version, the Nothing argument and the bootstrap delegate. Both company-context initialisers keep the same ApplicationName, ServerName and DatabaseName fields. The snapshot fallback still converts libyaNow to LibyaOffset before it picks the day. The resolver result is still stored under _syncRoot. I still need to check that each Sila type exposes the same members: GetPublicKeys, OpenStream with a signature matching the delegate, the context properties, Create, and Resolve. Any remaining references to the old names elsewhere in the project also need a look, because the old names probably stop compiling once the types themselves are renamed.

The first check is a clean build with no leftover references to the old Velrato religious helper names. Beyond that, existing tests should pin down behaviour. With no package service, the snapshot should come from the factory fallback for the Libya-offset day. Resolve should still reject a city that is not among the package's city codes. Initialisation, both at startup and after an update, should receive the same company context values as before.